The shared geometry and common types (the 3D vector type, the generic string pair) have moved into the MelnoNo.Shared assembly. This file still points at the old Shared.Geo.Common and Core.Common locations, so it no longer compiles. It needs to reference the new locations, and its existing parsing behaviour, including the named-link parsing, must stay the same.

Right now this helper class in Shared.Classes imports Shared.Geo.Common to get GeoVector3. NamedLinksToList builds an IList of Core.Common.Pair<string>: it runs a regex over the input string, splits each match on '<' and '>', and pairs pair[1] with pair[3]. Both of those namespaces are gone now, because the types live under MelnoNo.Shared. GeoVector3 is directly in that namespace, and Pair<T> is in MelnoNo.Shared.Common_Classes. I'm bringing in GeoVector3 with a using alias rather than importing all of MelnoNo.Shared. A whole-namespace import would probably pull in other type names that collide with ones in Shared.Classes, such as Warning or Tools. The aliased form also matches what I'm doing in the sibling files.

For Pair, I'm writing out the fully qualified name in the signature and in both constructions. A plain using for Common_Classes could also work, but spelling it out removes any doubt about which Pair is meant. NamedLinksToList's return type changes. Every caller that stores the result in a variable declared with the old Pair type has to move to the new type, so I still need to search for those callers. A test should confirm that an input with several <name><link> matches still gives the same pairs in the same order, and that a null or empty string still goes through the string.IsNullOrEmpty early branch.